The editor still identifies the wrath-mode character through an older `Character.scott` value. Character references are moving to the nested `Home.Character` enum, so both the colour-tap toggle on layer 0 and the editor reset should check the Wrath character that way and keep their current behaviour.

Two places in EditorSection compare `Home.character` against `Character.scott`. The first is in the colour-setting path: on layer 0, tapping colour 3 while 3 is already set toggles wrath mode, and any other colour clears it. The second is `Reset`, which hides the text box and sets `Texturizer.instance.wrathMode` to true for that character. The character type is probably now the nested `Home.Character`, and its members are named after the sins, like the `S.Wrath` through `S.Gluttony` specifics the new achievements registry uses. If that is right, the bare `Character.scott` reference no longer fits.

I'll swap both comparisons to `Home.Character.Wrath` and leave the surrounding logic as it is. Other files that still use the old enum need a look too. A test should confirm that the toggle on colour 3 still happens only for the Wrath character on layer 0, and that `Reset` still turns wrath mode on for that character.